When a saved Priest game is continued, it no longer starts from the Priest's base temperature of 1. A continued game then plays by different temperature rules than the one the player quit, and its hand-size display can change. A continued Priest game should behave exactly like the game that was saved.

Today `secondInit` returns early when `GLOBALS.LOADED_GAME` is set, because a loaded game keeps its saved decks. The Priest's `baseTemperature = 1` is set inside the scenario switch after that return, so it only happens in a new game. The base temperature is a scenario rule, not something the save restores, so a continued Priest game probably falls back to the default base. Anything derived from temperature then shifts, and the hand count shown under "dcount" is probably one of those things.

I'll set the base temperature before the early return, guarded by `GLOBALS.SCENARIO == "Priest"`. The rest of the Priest case stays in the new-game branch. `ReinitTemp()` in particular would probably reset the saved temperature progress if it ran on load. I should check whether another scenario's rules also live only in that branch and are lost on continue.

The test should start a Priest game, deal, and record the shown "dcount". It should then quit and continue from the same prefs file and assert that the value is unchanged.